On Mono, the area file dropdown in the configuration window lists area_rdstyle.dat twice. The entry meant to be skipped is not recognised, so it shows up as a duplicate. Each area file should appear once on Mono, as it already does on .NET.

The loop over the files in the master area folder skips area_rdstyle.dat by comparing the full path from GetFiles with FormMain.Path_Master_Area concatenated with the file name. That only works when GetFiles hands back exactly that concatenation. Under Mono, a folder given with a trailing "\" comes back with a "/" after it. The full-path strings then never match, so the file slips past the skip and gets listed a second time, probably on top of an entry added elsewhere.

I would compare Path.GetFileName(FilePath) against "area_rdstyle.dat" rather than try to normalise separators in the full path. The name is what matters, and it is already what goes into AreaFile. The plugin lists in this form use the same path-concatenation compare and have the same problem, so they should get the same file-name comparison. A test should check that on Mono the dropdown lists area_rdstyle.dat only once.